When a named client is set up with its own SocketsHttpHandler (or its own primary handler) in the settings, requests start failing once the HttpClientFactory handler lifetime has passed and the expired pipeline has been cleaned up. The configured handler should keep working for the whole life of the application, however long it runs and whatever handler lifetime is configured.

Right now HttpClientBuilderUtils registers the configured handler by returning the same instance from ConfigurePrimaryHttpMessageHandler, so every pipeline the factory builds for that client wraps one shared object. When a pipeline's lifetime runs out, the factory's cleanup disposes the pipeline once its clients are collected, and disposing it disposes that shared handler. The next pipeline is then built around a disposed handler, and requests throw ObjectDisposedException. The default lifetime is two minutes, so this probably shows up only in long-running services. I could return a new handler from the factory callback each time, but the user handed us a specific, preconfigured instance, and copying its settings would be fragile. So I set the handler lifetime to Timeout.InfiniteTimeSpan for both the primary-handler branch and the SocketsHttpHandler branch. Then there is only ever one pipeline, and it never expires. The comments need rewording, the second to say "the one pipeline".

The test sets a short HandlerLifetime of one second through ConfigureAll in place of the default two minutes, and the factory checks for expired handlers every ten seconds. It loops for fourteen seconds, requesting each second and forcing garbage collection, so without the fix the cleanup pass would have disposed the handler partway through. Every request has to return "ok".